The tuning navigation tree's keyboard handling no longer lines up with the shared navigation and view enums, which now use different member names. Pressing Enter should still expand or collapse folder nodes and otherwise hand focus to the settings view, and a request to focus the navigation tree should still work.

Right now the Enter handler toggles `IsExpanded` only when `SelectedNode?.ItemType` is `NavItemTypes.Root`. On any other node, or when nothing is selected, it calls `RequestFocus(TuningViews.Actions)`. `OnRequestChangeFocusedView` reacts to `TuningViews.Navigation`. Those names no longer match the enums this code is built against. The tree node type to toggle is now `Folder`, and the view targets are `TuningSettings` and `NavTree`. I will map each old member to its new one rather than add aliases to the shared enums, because every other caller is moving to the new names too.

The main constraint is that senders and listeners stay in sync. The grid and list views now filter on `TuningSettings`, and the main window's preview handler filters on `NavTree`. If this file requested the old value, focus would silently go nowhere. The null case is unchanged: a missing selection still goes to the else branch. A test should pin three things. Enter on a folder node flips `IsExpanded` and marks the event handled. Enter on a leaf or with no selection raises a `TuningSettings` focus request. A `NavTree` request focuses the tree.